The rule tests are meant to pin down the first-commit rules the game's jobs rest on: master-data loading, reading saved player data back, card level-up, the player's level from the grade table, and the day change. Today they also check the version-update prompt, the transfer password's full-width form, and the battle prizes by result. These are separate concerns that make the suite's scope muddy. I want those three checks, and the helper that builds version records, taken out of the rule tests. The header comment should then list only what is left, so the suite says plainly what it guards.

RuleTests currently mixes two kinds of checks. Most of them guard rules that later jobs depend on: the loading rules behind whether ResourceManager comes up initialized, the saved data read back through PlayerDataBase, level-up, the grade table and the day change. Three do not fit that pattern. UpdateIsAskedOnlyWhenTheRequiredVersionIsNewer drives GameMode.CheckVersion with handmade "Maintenance" records and compares GameVersion values. APasswordTypedInEitherWidthBecomesTheSameFullWidthString checks ZenHan.HanToZen. BattlePrizesAreReadByTheDuelsResult reads the normal, ranking and quest exp and GP arrays from ResourceManager. The header comment lists all eight topics, so the file describes itself as broader than its purpose.

The fix I want is to narrow the file, not to reorganize the checks inside it. I will delete the three facts and the Versions helper, which exists only to build NCMBObject records for the version test. I will also rewrite the opening comment so it names only the five remaining topics. I considered keeping the helpers and only regrouping the tests under comments. That would still leave the suite claiming to guard version and prize behaviour, which is the confusion I want gone. A clean removal is simpler to read and to review.

Before deleting anything I need to check what the remaining facts still use. Base() stays because the saved-data tests read PlayerDataBase through it. Ready() is called by the surviving tests, including the one that ends by checking IsClearStage and GetQuestRetry, so it stays as well. The counting helper just above the password test also stays; it is unrelated. The using NCMB directive was probably there for the NCMBObject in Versions. I still need to check whether anything else in the file refers to NCMB before I decide whether to keep it. I will look at the System and System.IO directives the same way.

The real risk is losing coverage. The version rule is subtle. Before verDate the game's version is checked against ver1, and from verDate on against ver2. Empty or missing fields must not prompt an update. Version parts compare numerically with the major part first, so "1.10.0" is newer than "1.9.99", and an unparseable version counts as "0.0.0". The prize table values and the quest's mix of stage exp on a win and table exp on a loss or draw are also easy to break quietly. I need to confirm that these behaviours are still exercised somewhere in the project, probably in the suites that cover login and battle, before I accept the narrower scope. If they are not, they should move there rather than simply disappear.

The login suite is changing alongside this work. It gains a test for the no-network message, where retry goes back to InitLogin and abort quits. Its saved-scene test now passes through the news twice and ends on the Player scene instead of Book. Neither of those is a replacement for the removed checks, so I should not treat them as the place where version or prize behaviour is now covered.

For the tests themselves, the remaining RuleTests facts should still pass unchanged once the three are gone. A full run of the suite is the check on that, because removing a shared helper or a using directive is the kind of edit that breaks compilation elsewhere in the file. After the edit, the header comment and the set of facts should match one to one: loading rules, saved data read back, level-up, the grade table and the day change.